In the folder list, the up and down buttons reorder folders, but each folder's check mark, which means "include subdirectories", does not move with it. After a move, the wrong folder can end up with subdirectories included or left out, so the next measurement runs over a different set of files than the user set up.

The check mark should always stay with its folder, whichever way it moves. Separately, the cleanup after a directory pass should free every source-directory entry it allocated, not all but one.

The up and down handlers swap two entries in `VersionList`. Each first copies the neighbour's text into the hidden `TempText`, then writes the selected item into the neighbour's slot and the saved text into the selected slot. Only the text is swapped. The `CheckedListBox` check state belongs to the index, not the item, so it is never carried along. Moving a checked folder leaves its check on the position it left.

My fix is to read both check states with `GetItemCheckState` before either slot is written. After the swap, I apply them with `SetItemCheckState`: the moved item's state goes to its new index and the neighbour's state to the old one. Reading first matters because writing `Items[...]` may change the stored state, so values read later could be wrong. I could rebuild the entries by removing and re-inserting them, but that would change the `TempText` flow and the selection handling for no gain. Keeping the in-place swap leaves `SelectedIndex` updated last, as it is now, so repeated clicks keep moving the same folder. The boundary guards stay the same: the up handler runs only when `SelectedIndex > 0`, and the down handler only below `Items.Count - 1`. Both indices therefore always exist.

In the directory-processing cleanup, the loop that frees `srcDir` starts `num3` at `Index - 1` and frees `srcDir[num3 - 1]` while `num3 > 0`. That never reaches `srcDir[Index - 1]`. Starting at `Index` probably frees all `Index` entries, but I still need to confirm how the loop steps down.

The UI test should give `v3` a check mark, then move it up and assert that only index 1 is checked. Moving `v1` down from 0 should then show only index 0 checked, because the other folder's state has to move back as well.